In LandmarkUtil's point-smoothing method, the local variable holding one id's cached frames is named m_CachedPoint, which reads like a member field and nearly collides with the real field m_CachedPoints. The count of frames being averaged is called act, which says nothing. Please give these clearer names so the smoothing code is easier to read, with no change in behaviour.

The method looks up the per-id list of past frames from m_CachedPoints into a local called m_CachedPoint. The m_ prefix is the usual marker for a field, and the name is one letter short of the actual dictionary, so a reader can easily confuse the two. The local act holds the lesser of the frame count and WEIGHT_NUMS.Length and serves as the loop bound for the weighted sum, but its name hides that. I'll rename the first to history and the second to usedCount. Renaming the dictionary itself would reach beyond this method and is not needed to remove the confusion.

The change is purely a rename inside one method. The steps stay the same: trim the oldest frame when the count is greater than WEIGHT_NUMS.Length - 1, append points, then walk backwards from the newest frame weighting by WEIGHT_NUMS[i]. Every use of the two locals within the method must be updated together. Nothing outside the method refers to them. Any existing test comparing smoothed output for a sequence of frames should give identical results.